The wave ripple code and its neighbours are littered with unexplained magic numbers and pointless casts. Examples are the 0.96875f dampening, a hand-typed pi, 57.29578f for radians-to-degrees, and casts on values that already have the right type. The default dampening is duplicated between the ripple grid and the mesh modifier that creates grids, so the two can drift apart. This cleanup should not change any behaviour.

Right now SFWaveRippleGrid initialises Dampening to the literal 0.96875f. SFDynamicWaveMeshModifier passes the same literal again when AutoInitialize builds its grid, so the default really lives in two places. I'll give the grid a public named default, DefaultWaveDampening, and use it in both spots. A shared constant on the class that owns the meaning beats keeping two literals in sync. In the Sine ripple falloff, 3.14159274f is just pi as a float, so Mathf.PI says what is meant. Likewise, 57.29578f in both AngleInDegreesForVector helpers becomes Mathf.Rad2Deg. The float/uint values should be the same. Still, a test should confirm that the falloff and the angle output stay numerically unchanged.

The rest is noise removal. ValueAtXY casts a buffer read to float, which is redundant as long as the buffers hold floats; I'll confirm their element type before dropping it. The temporary `val` in the depth-setting helper only aliases `depth`. In SFMath, the uint literals and the `(uint)0xFFFFFFFF` inside a float cast don't need the extra casts, since 0xFFFFFFFF is already a uint literal. None of this should alter results. A test should pin the default Dampening value, ValueAtXY reads from both buffers, and PseudoRandom0to1 staying in 0 to 1 for fixed seeds.